When a letter is revealed, the game locks the first tile that carries that letter, even if that tile is already placed in an answer slot or already locked. The reveal should instead take a tile that is still free, so that letter can no longer be placed and the spare copies stay usable.

Right now the reveal handler fills an empty answer slot with a random letter from the word, with spaces stripped. It then loops over positions 0 to 13 through findLetterByPos and locks the first tile whose letter matches, case-insensitively, by turning on lockedItem and hiding item. It doesn't check whether that tile's lockedItem is already active. Tiles that are placed or removed seem to show lockedItem as well, so the loop can grab one of those and break. The free tile then stays clickable, and the player can drop a second copy of the revealed letter.

The smallest fix is to skip any tile whose lockedItem is activeInHierarchy, so the first free match gets locked. If no free match exists, nothing gets locked. That's the same as a missed match today. A test should place one P of PEPSI, reveal the other P, and check that no P tile is still shown.